The handbook page in the test scene is not set up well enough to be driven by tests. Its element filter toggles have no names or shared group, and they sit outside the region's "nature" part. The star filter has no names and its buttons show no labels. The recommended line-up area has no per-type columns. Issue 15's handbook tests need a page that behaves like the real prefab: exclusive element toggles, labelled star buttons, and a column for each recommendation type.

The scene builder already gives array sizes for components that the code indexes by slot, for example "HeroBagLineUpUI.labels=12" and "BaseHeroDetail.setskill_lbls=8". It also adds per-page structure, such as the reel card stars and the line-up panels. It does neither for TuJianPage. So `buttons` has no declared length, and indexing from `UIButtons.AllStarButton` upward is not safe. The first fix is a size entry of 13 for `TuJianPage.buttons`. I should still check that `AllStarButton` plus five stays below 13.

Next, for the six toggles (gold, wood, water, fire, earth, all), I name each one after its element, put them all in NGUI group 1 so that only one is on at a time, and move them under `tujianRegion`'s "nature" child, where the page probably looks them up. `starNames` comes from the inspector, so I set it to the six Chinese strings and treat them as given. I copy each name into the matching star button's "Label" so a test can read what the button shows. The recommend region needs "uigrid/<type>" children for `RaceFirst` and `LevelFirst`. The reel card code calls a bare `Find` for its stars, so the bare `Find` here probably creates the path in this harness too. Tests should then check that turning on one element toggle turns off the rest, that each star button's label matches `starNames`, and that both recommendation columns resolve.